When saving to a new slot fails, the game still treats the front slot as the current save, even though no new entry exists. A failed delete also leaves the current slot out of step with the save list. The current slot should always point at the save that is actually loaded, whether or not the write succeeds.

In SaveData, currIndex is set to 0 before any write, so the loaded save is lost whenever the data file or index file cannot be written. The comment explains this as keeping it at the front even on failure, but with no new entry at the front, it now points at some other save. The data-file write also ignores the bool that FileUtils.WriteAllText returns, so fileStoreDone and fileWriteDone only catch thrown errors. I'll assign both from that return value. I'll set currIndex = 0 right after infoList.Insert, so it moves only together with the new entry. The early exit on a failed data write probably keeps it on the loaded save, but I still need to confirm that.

DeleteData has the opposite problem. It removes the entry from infoList and then writes the index. If that write fails, it returns before shifting currIndex, so the in-memory list and currIndex no longer match. Moving the index write after the currIndex adjustment keeps them in step even when it returns false.

The test should load slot 1 and then check that currIndex stays 1 in two cases. The first is when the data file is blocked by a folder of the same name. The second is when the save folder is replaced by a file. It should also check that DeleteData(0) returns false but still shifts currIndex to 0.